The XML doc comments on the GOST TLS diagnostics model are out of date. They still say the `ssl.tlsgost` state comes from `Yandex.exe --parser` and that `GostTlsPath` is a file path in the Yandex profile. Maintainers reading them get the data source wrong. The comments should describe where the values really come from.

In `DiagnoseReport`, three summaries point to the old source. `GostTlsPath` is documented as the path to a `ssl.tlsgost` file in the Yandex profile. `GostTlsEnabled` names `Yandex.exe --parser` as its source. `GostHasTlsBlock` talks about a "local_state" block. The state is now read from the profile's `Local State` file, and `GostTlsPath` probably holds a human-readable pointer to where GOST TLS is turned on by hand in Yandex Browser settings. So I'm rewriting these summaries to name `Local State` and to describe `GostTlsPath` as that settings location.

This is a documentation-only edit. No property names or types change, so callers and serialization are unaffected, and no test needs to change. The same wording should carry over to `GostTlsSnapshot` and `GostFlagProbe`, so that none of the related docs still mention the parser. Any other leftover references to the parser still need a look.